The private helper that puts the transaction number onto Form rows before saving is misspelled as "replanceTranNo", and its local variable is declared empty and then assigned on the next line. Fix the name's spelling and tidy the declaration so the code reads clearly, with no change in behaviour.

Before rows are prepared with prepareDsForUpdation, the save path calls a private method named replanceTranNo. That method fetches a number from TranDB.getTranNo and walks the rows of the "Form" table, skipping those whose RowState is Deleted. The name is a typo for "replace", which makes the helper harder to find by search and read. Inside it, tnoStr is first set to string.Empty and then immediately overwritten by the getTranNo result, so the empty initial value is never used.

I'm renaming the method to replaceTranNo and folding the declaration into a single initialized line. The method is private, so the only call to update should be the one in the save routine just above it, though I'll search the class to be sure nothing else uses the old name. Behaviour stays the same: getTranNo is still called once per call, and the row loop is untouched. A test only needs to confirm that saving still stamps non-deleted Form rows with the number as before.